The league match end-to-end test does not play the game the way a user does. It calls handlers directly: the play button's onClick, AddCard, ConfirmCards, Kickoff, PlayCard, SubstitutePlayer and GoBackToPrematch. That skips the buttons, popups, drag and drop and animation timing that real taps have to go through. It also covers only a first game of a fresh season.

The test should drive every step through the UI controls. It should also cover the season's last game, where the play-offs are reached and shown in a panel, and check what the next prematch shows about the card just used.

Today the test opens the league panel and invokes PlayButton.onClick. In the prematch it calls AddCard(null), fires a card's onClicked delegate and calls CardInfoPanel.OnButtonClicked and ConfirmCards. It then opens and closes the team panel and calls Kickoff. During the match it calls GameHUD.PlayCard at minute ten. At half time it calls OnCancelClicked, swaps players with team.SubstitutePlayer and calls OnContinueClick. At the end it sets ResultsPanel's OnContinueButtonEnable and calls GoBackToPrematch. Because every step goes straight to a method, a broken button wiring, a disabled control or a popup that never opens would pass unnoticed. The season state is also trivial: one game played, "1/10".

I will route every step through TestGame.Click on the real controls: the PlayButton, the CardSelector, the card element, the CardInfoPanel's Button, the ConfirmButton, "TeamButton", "FormationButton", the FormationPopup's OkButton, "Close" and the KickoffButton. The card info panel scales in, so I run a few frames before clicking its button. For the formation, I pick a FormationElement whose ID differs from the current formation and click its Toggle. Then I wait until team.Formation.ID matches, which proves the change round-trips. Kickoff now needs its own wait for Simulation.Instance before the match loop starts.

In the match I replace PlayCard with a real drag. At minute ten, while the game is not paused, I start a drag on the HUD card with OnBeginDrag and drop it on the CardDropHandler. A `dragged` flag keeps this to one drag. The loop now stops at the HalftimePopup, so the server's playedCards check becomes a plain Assert.Contains outside the loop instead of a captured bool. For the substitution I click the popup's CancelButton. Then I tap a sub's player element, run a few frames for the player card popup, press its SubButton and tap the player at pitch position 11. I wait until that position holds the sub and the panel allows interaction again, then click "Continue". The other file adds WaitForPointer for tutorial dialogs and uses the same style of Click. This test has no tutorial gating, so fixed frame runs are enough here.

For the play-offs, I seed the server's player record before starting. I take Server.NewLeagueRecord("amateur") and set won 4, draw 2, lost 3, which is nine games, so this match is the tenth and last. After full time I expect a LeagueChangePanel. While it is open, the results' continue button must not be enabled yet, so I capture the button through OnContinueButtonEnable and assert it is null. Closing the panel must then enable it. The league asserts change to PlayedGames 10, Won 5 or 4 depending on the score, PlayOffs not null, and the panel text "10/10". Since goals are checked against this match's scores only, the seeded record presumably starts with zero goals; that needs a look in NewLeagueRecord.

Finally I want to pin the card carry-over. I press play again and open the card popup. The first selected slot should hold the card just used, and that card's grid element should be inactive.

This depends on several members the test now reads: CardSelector, ConfirmButton, KickoffButton, CardInfoPanel.Button, HalftimePopup.CancelButton and OkButton, FormationPopup.OkButton, TeamPanel.PlayerElements and PlayerCardPopup, and AllowInteraction. It also needs the child names "TeamButton", "FormationButton", "Close" and "Continue". Any of these that are private or missing have to be exposed. The test still ends by checking that no new engine exceptions were logged.